When the thread's culture uses a comma as the decimal separator, for example de-DE, numeric metadata doesn't read back correctly. The NoData value and the GDAL statistics (min and max) that were written come back wrong, fail to parse, or turn into NaN. Reading these values should give the same numbers under any culture.

The reader currently turns metadata text into numbers using the current culture. The NoData and generic tag reads call Convert.ChangeType with no format provider. ParseGdalXMLDouble calls double.TryParse with no culture, and its comment even says it parses "under the current culture". The header NoData path calls Convert.ToSingle(s) the same way. Under de-DE a value like "-9999.5" is read with a comma as the decimal separator, so the period no longer marks the fraction. The statistics then become NaN, or the NoData value changes or throws. I'll pass CultureInfo.InvariantCulture, and NumberStyles.Float for the XML doubles, at each of these sites, and correct the comment. It is probably worth checking whether the writer formats these values invariantly too.

While in here, I also want GetGDALXML returning null and missing custom tag bytes to give empty results, or null for the string read, instead of a null dereference. The test should switch the thread to de-DE, write a tiny float grid with a fractional NoData value of -9999.5, and check that GetNoData and ReadGDALStats return exactly -9999.5, 1.5 and 2.25. It must restore the original culture in a finally block.